Removing a logger from the view leaves stale state behind. Gauges and other entries that pointed at loggers after the removed one now point one position too far, and the LED list keeps an extra entry. Removal should leave every remaining logger reference consistent. Separately, the reader used when loading saved gauges is never closed.

In AllowRemoval I take the index out of usedLoggers and remove the logger's name from loggers. I also take its label, icon and LED controls off the form. But I never remove its entry from the leds list, so that list goes out of step with loggers. The deeper problem is that loggers are addressed by position. Once one is gone, every logger after it moves down a slot. Yet usedLoggers values and each MyGauge.loggerIndex above the removed index still hold the old numbers, so gauges read the wrong logger or run past the end.

The fix is to decrement every usedLoggers value greater than index. I also remove leds at index, and in the existing gauge loop an else branch decrements loggerIndex for gauges above index. I'd rather renumber than switch to name-based keys, because the rest of the class already works by index. I still need to look at how the reassignment branch for gauges on the removed logger interacts with these shifted values.

A test should remove a middle logger and check that gauges after it still show their own logger's data. Unrelated to removal, the BinaryReader in the loading path is never closed, so I close it after reading.